The help-center view model loads the affiliated bank's logo for the contact button in two places. Each place repeats the same steps: read the logo stream into a byte buffer, then build an image source whose factory hands out a fresh stream over those bytes. The two copies already differ slightly, and the comment that explains why the bytes are buffered sits on only one of them. I want one shared way to turn a logo stream into an image source, so both paths behave the same and a future fix only has to be made once.

Right now both branches of the contact-setup code await `_imageSourceHelper.BankLogo(...)`. In the first branch the argument is `logo`. In the second it comes from `response.ManagedAccounts.GetAffiliatedBankLogo()`. If the returned stream is not null, each branch copies it into a `MemoryStream`, takes `ToArray()`, and sets `IconSource = ImageSource.FromStream(() => bytes == null ? null : new MemoryStream(bytes))`. Buffering matters because `ImageSource.FromStream` may call its factory more than once. Returning the original stream would hand back a stream that has already been read, and calling `BankLogo` again would fetch the logo a second time. Both blocks get this right, but the same logic is written twice. The explanation appears only in the first block, and the local names differ (`value`/`logoBytes` against `logoResponse`/`logoResponseBytes`).

I'll pull the buffering into a private static async method that takes the `Stream` and returns `Task<ImageSource>`. It uses no instance state, so it can be static. Each call site then becomes a single line that awaits the helper on the awaited `BankLogo` result. I'm keeping the `BankLogo` call at each call site and not moving it into the helper. That way the helper never needs `_imageSourceHelper`, and the two different logo arguments stay visible where they are chosen. The explanatory comment moves to the helper's doc summary, so it now covers both paths.

Edge cases stay as they are. A null stream from `BankLogo` still gives an image source whose factory returns null, and the factory still creates a new `MemoryStream` on every call. I'm fully qualifying `System.Threading.Tasks.Task` in the signature because I haven't checked whether the file imports that namespace. The inline `using var buffer` disposes the buffer at the end of the `if` block that declares it, just as it did in each inline block. The fetched stream itself is not disposed, which is also the current behaviour. Assignments to `ButtonIcon`, `_email` and `_phone` are unchanged.

A test should check that `IconSource`'s factory can be called twice and returns a separate, readable stream with the logo bytes each time. It should also check that `BankLogo` is called only once per load, and that a null logo stream gives a factory that returns null, on both the direct-logo path and the managed-accounts path.